In the cutscene event handler, the PlayAnimationBoss1 handler stores the looked-up Boss1 component in a variable named sBase. That name suggests a generic base component and misleads readers. The variable should be named after what it actually holds, with no change in behavior.

PlayAnimationBoss1 fetches the Boss1 component with GetComponent<Boss1>(). If it is null, it logs a warning and returns. Otherwise it reads animName and onFinished from the Hashtable and calls CutscenePlayAnimation on the component. The local is called sBase, which looks copied from a handler that works on some base-type component. Here the type is specifically Boss1, so the name hides what the code is doing. I'll rename it to boss1 so it matches its type and the handler's purpose.

This is purely a local rename inside one method: the null check, the warning text, the Hashtable keys and the CutscenePlayAnimation call all stay the same. Nothing outside the method refers to a local variable, so no other files need updating. I won't touch other handlers that may use sBase, because there it may correctly refer to a base component. No new test is needed beyond confirming the file still compiles and the Boss1 cutscene event still plays its animation.